Some card skill states declare locals at the top of a block and assign them several lines later. In a few places a parameter is also copied into a local of a different name for no reason, as with `SpawnMonster` taking `masterPrefabInput` and immediately copying it into `masterPrefab`. This makes the code harder to read. The goal is to tidy these spots with no change in behavior.

In the survivor-spawning branch, `masterPrefab` and `cm` are declared with no value, and `masterPrefab` is assigned on the next line from `MasterCatalog.GetMasterPrefab(masterIndex)`. `cm` gets its value only after the null check, from `SpawnMonster`. Inside `SpawnMonster`, the parameter `masterPrefabInput` is copied into a local `masterPrefab` just before `Object.Instantiate`. Neither split does any work. I'll declare each variable where it is first assigned. I'll also rename the parameter to `masterPrefab` and drop the copy. That name is free inside the method once the local is gone, and it doesn't clash with the caller's local of the same name, since they are in different scopes. The string overload passes its argument by position, so it is unaffected by the rename. Callers using named arguments would break, but I expect there are none in this class; I'll check with a quick search.

A sibling card has the same pattern: `Inventory inventory` is declared before a team loop and assigned after it. I'll move that declaration down to its assignment too. It is only read after the loop, so scoping it there is fine. Nothing here changes behavior. The "Error 3" early return and the `HealthDecay` grant stay in the same places. A test only needs to confirm that the survivor card still spawns a minion with the decay item, and that the ace card still grants items.